After an export from the transfer-fee print form, the app asks whether to open the saved .xls file. On Linux under Mono, answering Yes does nothing: the spreadsheet never opens in the desktop's associated program. On Windows it works. Linux users should get the same behaviour as Windows users, with the exported file opening in whatever application handles .xls. The form's tests currently always answer No to avoid this path. They should also check that answering Yes really hands the exported file to the system opener, so the gap does not come back.

In the transfer-fee form, both export handlers finish by showing a MessageBox ("导出文件 … 打开文件？") with Yes/No buttons. On Yes they call Process.Start(newFileNamexls) and rely on the OS file association. Under Mono that call probably does not go through xdg-open, so on Linux nothing visible happens. The test helper Export works around this by always clicking "No", and its comment says as much.

The fix in the form has a few options. I could rely on Mono's shell-execute fallback, but it evidently doesn't reach xdg-open on this setup. I could use ProcessStartInfo with UseShellExecute, but that is still the same path. The most direct way is to check Environment.OSVersion.Platform == PlatformID.Unix and run "xdg-open" with the file name as the argument, leaving the Windows branch exactly as it is. The path may contain spaces or Chinese characters, so I'll wrap it in double quotes. Both export handlers have the same block, so both need the branch. Otherwise one button would still do nothing on Linux.

For the tests, the Export helper needs to take the answer as a parameter instead of hardcoding "No". That way one test can exercise the Yes path and another keeps No. The normal NPOI export test is the natural place for Yes, and the small-format export stays on No. That covers both answers. The helper still asserts a single message text starting with "导出文件  演示网点中转费" and finds the generated file by prefix. Those assertions stay valid whichever button is clicked.

To check that the Yes path really calls xdg-open, I'm assuming the test environment replaces xdg-open with a stub that appends its arguments to a log. I'll read the log location from XDG_OPEN_LOG and fall back to /tmp/xdg-open.log. Process.Start returns before the child process writes anything, so the test has to poll: up to 100 tries with a 50 ms sleep, until the log exists and contains the exported file name. Then it asserts Contains, so a timeout fails with a clear message. The test matches on the bare file name from Path.GetFileName, which tolerates whatever directory prefix xdg-open receives.

One edge case is a stale log from an earlier run that already contains the same file name. The file name includes the date and a suffix, so it is probably distinct, but it is worth keeping in mind. The test still deletes the exported file and disposes the form afterwards, as it already does.